On the end-of-innings screen (single player) and the end-of-match screen (multiplayer), the volume button starts without its "volume up" icon. Both should start by showing the volume-up icon, and pressing the volume toggle should switch it to the mute icon, as in the real game.

Both level builders here create the game controller, hook up the timer or ball-timer callbacks, and call Fill(game) before adding the EventAnimation object. Fill probably creates the controller's UI fields generically, including volumeButton. As far as I can tell it gives the button no sprite name, so the button starts with none and the volume toggle has no proper starting state to switch from. I will set game.volumeButton.normalSprite to "VolumeUpButton" in both builders, right after Fill, so Fill cannot leave it empty or overwrite it. I could set it inside Fill instead, but Fill is shared and should probably stay generic.

I still need to check how VolumeToggle decides which sprite to set. If it reads the current sprite or the stored mute preference, a game that starts muted might need a different starting sprite. For tests, each game type should press VolumeToggle at the end screen and check that volumeButton reports "button MuteButton". That pins both the starting state and the switch.